When a house entrance is digitized alongside a building, the local variables that carry the entered EDID and the selected location are named postalCode and receivedOffice. That misleads anyone reading or maintaining the workflow into thinking a postal code and an office are passed on. The names and comments should say what the values really are, with the workflow's behaviour left exactly as it is.

In this part of the workflow, when createHouseEntrance is set, Content2 from HouseEntranceInformationDataObject is parsed with long.TryParse into a local already called edid, and the interaction returns if parsing fails. The result is then stored in a nullable postalCode. The key of the selected item's tag, which is cast to KeyValuePair<long, long>, goes into receivedOffice. Both are passed to DigitizeBuildingEntrance. The parsed value is plainly an EDID, and the selection is a location, so the outer names are wrong. The comment about the -1 default even talks about an "office selection".

I am renaming postalCode to edid and receivedOffice to locationFID, and updating the two comments to match. Once the outer variable takes the name edid, the TryParse target clashes with it in C#, so it becomes parsedEdid. This is a rename only. The null default for a missing Content2, the -1 default when no entrance is created, the early returns, and the argument order to DigitizeBuildingEntrance (number, edid, location, false) all stay the same. DigitizeBuildingEntrance's parameter names probably deserve a look for the same mislabeling, but that is outside this change. No new test is needed beyond checking that the existing flow still passes the same values in the same order.